The toaster fairy currently has no link to the tutorial and can appear before the player has reached the point where tools are unlocked, which makes for a confusing early game. It should stay grounded until the tutorial permits tools, the same gate the diamond fairy already waits on.

FairyMgr's flight coroutine already waits in a loop, yielding WaitForSeconds(10) each pass until the tutorial allows tools, and only then enters its `while (true)` flight loop. FairyFakeMgr, the toaster fairy, has no such gate, so it can fly too early. Rather than duplicating the tutorial polling inside FairyFakeMgr, I'll add a `cmpFairyFakeMgr` reference to FairyMgr. Right after the wait ends, I'll call `SetFairyAvail(true)` on it, so a single place decides when both fairies may start.

This assumes FairyFakeMgr starts out unavailable and honours the flag. I still need to check that, and that SetFairyAvail exists with that signature. The new field has to be wired in the scene or it will be a null reference at that call. A test should confirm the toaster fairy never flies before tools are allowed and does fly afterwards. I'll also update the class summary to mention that the tutorial gate now unlocks the toaster fairy too.